In Trend and TrendTable charts, a channel's function type does not stick. When a channel has both a function type and an older operation type, the old operation type wins. The user's chosen function is replaced by a stale value. The function the user picks should be what the chart uses.

For Trend and TrendTable charts, the code that builds the channel entry picks FunctionType in this order: item.OperationType if it is non-empty, then item.FunctionType, then DefaultFunctionType. Other chart types already use item.FunctionType with DefaultFunctionType as the fallback. So when a user changes the function on a trend channel that still has an OperationType, the change is silently ignored. The fix is to reverse the order: FunctionType first, OperationType only as a fallback, then the default. I keep OperationType as a fallback, not dropping it, because entries probably exist where only that field is set. I leave IntegrationType alone.

A test should pin down three cases for a Trend chart:
- With both fields set, FunctionType wins.
- With only OperationType set, it is still used.
- With neither set, the result is DefaultFunctionType.